In the element factory's subtitles case, the code copies `from` and `to` into `renderFrom` and `renderTo` variables that are never changed, and the text options local has the vague name `tOpts`. I want this branch to read plainly: pass the element's own range directly and give the options variable a clear name. Behaviour must not change. This is part of a wider naming cleanup of the parser.

Right now the subtitles branch assigns `from` to `renderFrom` and `to` to `renderTo`. A comment says the render window is the element's range taken unchanged, and the two values are then passed to the `SubtitlesElement` constructor. The aliases add nothing and suggest some adjustment happens when none does. I'll pass `from` and `to` straight through and delete the comment with them. The other option would be to keep the aliases and give them better names, but that keeps the false hint that the window differs from the range.

`tOpts` is only a short name for the text options object. I'll rename it to `subtitlesTextOpts` so it doesn't get mixed up with text options built elsewhere in the factory, which probably use similar names. Since this is a C# switch, every case shares one scope, so I need to check the new name doesn't clash with a local in another case. The constructor call and the argument order stay the same. The existing subtitles render tests should still pass without any changes.